Several legion scripts each build their own PlayFab cloud-script request and set the revision themselves. They should all route through the profile's existing cloud-script caller, so that request setup and error logging live in one place and stay consistent.

Right now LegionManager's private Call builds an ExecuteCloudScriptRequest, sets the revision through MyProfile.SetCloudScriptRevision, adds the legionId parameter, and logs errors with the function name. That is nearly a copy of MyProfile's own private Call. UIMyLegion and UILegion repeat the same setup inline, and their error logs leave out the function name. I'll make MyProfile.Call public and have LegionManager keep its wrapper only for the one thing it adds: the legionId parameter. Then it delegates. The PlayFab usings then go away in these files.

One gap is that MyProfile.Call invokes onResult without checking it for null. LegionManager's version guards it, and some LegionManager callers may pass null. So I'll add that guard to MyProfile.Call before relying on it.

A test should confirm that legion calls still send legionId, and that a null callback doesn't throw when a result comes back.